The floating button tied to this scroll listener sometimes fades out while the user is scrolling or right after it reappears. It should stay visible during scrolling and hide only 2000 ms after the last scroll stops, with each new idle restarting that countdown.

When scrolling starts and the view is hidden, the listener tries to cancel any pending idle hide and then shows the view. When scrolling goes idle, it tries to clear the previous hide and posts hideButtonRunnable with a 2000 ms delay. Both cancellations call handler.RemoveCallbacksAndMessages(hideButtonRunnable). On Android, that method treats its argument as a message token and removes messages whose obj matches it. PostDelayed stores the runnable as the message's callback, not as its obj, so the call probably matches nothing. Earlier hides stay queued and fire early, fading the view mid-scroll or soon after it is shown.

RemoveCallbacks(hideButtonRunnable) matches on the callback and removes exactly the pending hide, which is what the comments describe. I don't want RemoveCallbacksAndMessages(null) because it would also clear anything else queued on this handler. Other places that cancel this runnable the same way probably need the same fix. A test should scroll, go idle, scroll again before 2000 ms pass, then go idle again. The view should stay visible until 2000 ms after the second idle. It should also stay visible when shown while a hide is pending.